When a parameter such as `:ID` is followed directly by a line break in an SQL string, `TSqlParser.Parse` does not substitute its value. Multi-line queries therefore come out with raw placeholders. A line break, or other whitespace such as a tab, should end a parameter name just as a space does. The existing guarantees must still hold: `:ID` must not match inside `:IDX` or inside a quoted literal.

`CheckLastChar` decides whether a match for a key ends at a real name boundary. It looks at the character right after the key. If that character is not a literal space, it accepts only ")" or ",". This applies unless `KeyPosition` is 0 or the key runs to the end of the string. In "ID=:ID" followed by a CR/LF, the next character is a carriage return. The check returns False, so the placeholder is left alone. The test I'm about to update should have caught this.

I could add vbCr and vbLf as extra accepted characters. `Char.IsWhiteSpace` is simpler and also covers tabs and other whitespace, so it is the better choice. It keeps the boundary logic intact: in `:IDX` the following "X" is not whitespace, so `:ID` still does not fire there. The ")" and "," cases and the end-of-string shortcut are unchanged. The test should put a vbCrLf right after `:ID` and expect "ID=5" followed by the line break. It should keep the `:IDX`, `:Name` (with the quote doubled as N'O''Neil') and `':ID'` literal cases in the same assertion, so the boundary and literal handling stay pinned down.